Parts of the Android app's code are hard to read. Some fields and variables have misleading names. Some character conversions are needless, and some views and layouts are looked up by raw numeric resource IDs. The keypad screen is one example. I want this code cleaned up so that each name states its purpose, while dialing, keypad input and screen layouts behave exactly as before.

In KeypadFragment, the field holding the layout resource is called xml. OnRealAttach sets it to Resource.Layout.KeypadTab, and the view-creation path passes it to inflater.Inflate. The name says nothing about what it holds, so I'll call it layoutId. There are also two odd conversions. The long-press-zero handler passes Convert.ToChar("+") to numberFormatter.InputDigit, which is a runtime conversion of a one-character string to get '+'. The per-key path passes Convert.ToChar(character), but character is probably already a char, since it is also used with ToString(), so that conversion does nothing. A char literal and the plain variable say the same thing more directly. I'm not changing the regex filter or the RemoveLastCharacter logic.

The same kind of cleanup belongs elsewhere. The quality-control screen uses hard-coded numeric IDs for its layout, views, drawables and strings, and those should use the matching Resource constants. A TabLayout local named ActionBarViewPager should become viewPagerTabs. A redundant selectedPosition copy should go. Nothing here should change behaviour. A test should confirm that typed digits, *, # and a long-pressed 0 producing "+" give the same EnteredNumber as before, and that the keypad tab still inflates its layout.